After a player earns a medal in a minigame level that is free to play, the medal screen never appears: the game just moves on. The end-of-game flow should show the medal screen for those levels, so players actually see the bronze, silver or gold they earned.

At the end of a minigame the controller unloads the current symbol and then shows the medal screen only if a medal was earned and listlockedLevelInfo[_minigameId - 1] equals GameData.TYPE_LEVEL.COMPLETE. The level states this code now works with are FREE and DEMO_FB_TWITTER_SYMBOLS. The other checks I'm updating alongside this one (the next/previous symbol tasks and the GUI loader hiding) all switch to FREE. So COMPLETE is probably the wrong state to test here, which means the medal branch never fires for a normal playable level. I'll compare against FREE to match those other checks, rather than special-casing each old value.

The guard against MEDAL.NONE must stay. MedalScreen.Setup picks a sprite with (int)medal - 1, so NONE would index out of range. The minigame id is 1-based, so _minigameId must be at least 1. _currentSymbol must still not be used once it is unloaded. A test should check that finishing a FREE level with a medal shows the screen with the right sprite. It should also check that no medal, or a DEMO_FB_TWITTER_SYMBOLS level, skips the screen.